In the schema comparison wizard, a table's columns cannot be mapped by hand. Tables are compared as a whole, so renamed or differently named columns never pair up. Users need to open the custom column mapping dialog for a compared table and choose the column pairs themselves.

Today the wizard's override of CreateCustomColumnMappingForm is commented out. The note beside it says the mapping dialog is kept out of the build and a table's definition is compared whole. So for schema comparisons there is no factory for the dialog, and column-level mapping is unavailable. I am re-enabling the override so it builds a SchemaComparisonCustomColumnMappingForm from the container, initializes it with the comparison and the compared object, and returns it. This reuses the base wizard's existing hook rather than wiring a separate path.

The override only works if the form compiles against the current schema model, so the form has to change too. Its rows now hold column names rather than DbColumn objects. On save, the form resolves each source and target name through the tables' Columns and builds a SchemaComparisonObject pair into MappedSubObjects, which is now a list of SchemaComparisonObject. A row whose target is GlossaryRes.None is skipped. The unmapped-column lookups also move to names, and a null target is handled by optional access. A test should open the dialog for a table pair, map a renamed column, and check that MappedSubObjects holds that pair. It should also check that rows set to None add no pair.